The numeric text box code uses inconsistent, unclear local names, such as the misspelled "regexAvalible", a bare "regex", "DEerr" and "t". These names do not say what they hold. They should read clearly and consistently, in Turkish like the rest of the code, with behaviour left unchanged.

The key-input handler builds two regular expressions. The first matches anything other than digits, comma, dot and the culture's decimal separator, and it blocks such input. The second matches anything other than a digit, so it spots a separator being typed and blocks it when the text already holds one. Their names are "regexAvalible", which is misspelled and says the opposite of what the pattern matches, and just "regex". I am renaming them to izinsizKarakter and rakamDisi so each name says what its pattern matches. The patterns and conditions stay as they are.

The same cleanup covers the decimal and float parsing helpers, where "DEerr" and "t" become deger. While there, I am dropping the redundant "== true" on TryParse. The brush defaults collapse into single expressions. None of this should change behaviour, so the existing checks on input filtering, single-separator entry, paste formatting and range colouring should still pass unchanged.